Several reporting services each carry their own copy of the same CSV cell-quoting rule. The schedule governance dashboard, for instance, borrows the scheduling reporting-pack service's helper just to escape its export rows. A fix or change to quoting would then have to be made in several places. All CSV exports should share one quoting rule, so that governance, document-control, resource-planning and progress-claim exports escape cells identically.

Today the governance dashboard builds each CSV line by joining the row's fields and passing every one through ScheduleReportingPackService.Csv. That ties it to an unrelated service for a one-line escape. DocumentControlDashboardService and ProgressClaimReportService each define a private Quote with identical logic. ResourceAwarePlanningReviewService has its own Csv with a local Cell function. The rule is the same everywhere: if a value contains a comma, double quote, CR or LF, wrap it in quotes and double any inner quotes. The shared ReportPackText class already has that logic inside its Csv method, so I'll expose it there as a public Quote and have every caller use it, rather than keep pointing at the scheduling pack's helper.

For this file the change is small: add the Reporting using and select ReportPackText.Quote. The row assembly, the null-to-empty fallbacks and the invariant-culture formatting stay as they are, so output should not change. A test should pin down that a note containing commas, quotes or newlines comes out quoted with its quotes doubled, while plain values stay bare. ScheduleReportingPackService.Csv probably still has other callers, so I need to check that before touching it.